When the map entity edit panel opens and the first catalog was already the current one, its tree is not reloaded. The panel can then show a stale or empty tree after ContentRoot is reset. Opening the panel should always rebuild the first catalog's tree.

At this point in PanelEditMapEntity, ContentRoot is reset with an empty Switch and then the first catalog toggle is set on. The comment already admits the weakness. The toggle handler checks whether the catalog is already current and skips the reload in that case. Also, setting isOn to true on a toggle that is already on probably does not fire onValueChanged at all. Either way, the tree that ContentRoot just cleared is never rebuilt.

One option is to drop the current-catalog check in the handler, but that check probably exists to avoid rebuilding when the user clicks the same tab again. So I would rather keep it and change this path only. I set mCatalogType to -1 so the handler's comparison can never match, and I turn the toggle on with SetIsOnWithoutNotify(true). That avoids a double call when the toggle was off. Then I invoke onValueChanged(true) by hand, which gives exactly one load every time. I still need to check that -1 is never a real catalog type, and that the toggle group handles a manual invoke correctly. A test should reopen the panel with catalog 0 already current and confirm the tree is rebuilt exactly once.